When the diagnostic leak check finishes, the message telling the operator where to find the results names a fixed folder and file extension. These no longer match where results are actually saved, so operators are sent to the wrong place. The message should name the real results location.

On successful completion the step records the stop time and duration, sets the status to "Diagnostic Leak Check Completed", and then calls SetError with a literal path, C:\ZennoNor\Data\FlowProfessor\, plus a file name pattern ending in .DLC. The hard-coded folder duplicates knowledge that probably already lives in the shared directory helper, and the extension doesn't match the .FP.DLC pattern the reports probably use now. I'll build the message from Paths.GetPaths("C:\\").FlowProfiles and add a using for SyreTro.Infrastructure.Directories, so the message follows wherever profiles are configured instead of drifting again.

I still need to confirm that FlowProfiles ends with a trailing separator, since the format string appends the file name directly, and that the "C:\\" root matches what the code that writes the report passes. The "\r" line break stays so the display keeps its two-line layout. A test should check that the completion message contains the FlowProfiles directory followed by SerialNumber-DateAndTime.FP.DLC.